Several methods in the Fleet class use generic local names that say nothing about what they hold. Every department fetched through GetAgency is called "agency", whether it is DepartmentOfDefense, DepartmentOfLabour or DepartmentOfTheInterior. Property reads are called "propertyValue" even when they stand for something specific like the blockade power or a ship's maximum movement. This makes the code harder to read and review, especially where comments already talk about the defense department or blockade power. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now UnassignHero, UnbindHeroSimulation, both RetriveEntityActionGuid overloads and the out-of-territory check in the hero assignment validation all keep the result of base.Empire.GetAgency<T>() or Empire.GetAgency<T>() in a local named "agency". The type differs each time: DepartmentOfDefense in the two hero methods, DepartmentOfLabour in the entity action lookups, DepartmentOfTheInterior in the star system check. The name hides that. In OnRefreshed, "propertyValue" holds TradingRouteBlockadePower. In the movement-spending loop, "propertyValue" holds a ship's MaximumMovement, and that loop writes SpentMovement as that value minus 1.

Nothing is broken at runtime. The trouble is readability. The comment in UnassignHero says "the defense department is told" and the comment in OnRefreshed talks about the blockade power, yet the code beside them uses names that don't match. A reader has to trace each local back to its declaration to know what it is.

My plan is to name each local after its type or meaning, in camelCase: departmentOfDefense, departmentOfLabour, departmentOfTheInterior, blockadePower and maximumMovement. I thought about dropping the locals and calling GetAgency inline at every use. That would change how often the lookup runs, which is a real behavioural change; in the RetriveEntityActionGuid loops it would be twice per iteration. I also thought about var, but the explicit types are already there and match the rest of the class. Pure renames keep the order of evaluation and the number of calls exactly as they are.

A few edge cases need care. In UnassignHero, the null assertion, the BindShipToPhantomGarrison call and the OnFleetEmptied call under IsEmpty must all refer to the same renamed local. In the hero assignment check, the short-circuit "departmentOfTheInterior == null ||" must stay first so the GetStarSystem call is still guarded. In OnRefreshed, the comparison against the tradingRouteBlockadePower field has to stay before the assignment. The comment explains why: the event fires before the field updates, and the -1 starting value makes the first refresh raise it. The new local name blockadePower must not shadow or clash with that field. It doesn't, because the field is tradingRouteBlockadePower. In the movement loop, the local "value" stays as it is, and the subtraction of 1f is unchanged.

No other code needs to change. These are all method-local names, so no signature, field or public member moves. I'll still scan each method for other locals that might collide with the new names, like an existing departmentOfDefense further down in the same scope. From what I can see in these bodies, I don't expect any.

Since this is only a rename, the existing behaviour is what tests should lock down. One test: unassigning the last hero from a fleet that becomes empty still calls OnFleetEmptied. One: RetriveEntityActionGuid returns the same GUID for a known action, by name and by type. One: the first OnRefreshed raises the trading route blockade power changed event unless the property is -1, and a second refresh with the same value doesn't raise it. One: the movement-spending path sets SpentMovement to MaximumMovement minus 1 for each non-null ship. If the project already covers these, a clean compile plus the existing suite should be enough.